A timed event that starts at midnight and has no duration, ending at the same instant it starts, is treated as an all-day event when it syncs with Google Calendar. It turns into a whole-day block, which is not what the user made. Zero-length midnight events should stay timed events in both sync directions, while true whole-day spans such as 00:00 to the next 00:00 stay all-day.

When an event comes in, ToFentabexItem marks the item IsAllDay if Google gives a date-only start. It also does so if the start is at 00:00 and the duration td has zero in its Minutes component and a multiple of 24 in its Hours component. A duration of zero passes that test, since 0 % 24 is 0, and the comment even says so on purpose. The all-day branch then applies the exclusive-to-inclusive end change, so a zero-length midnight event probably comes out as a day-long item. The other check, near ToGoogleItem, uses the same test on st and ed, and the comment there says the two must change together. So I need to fix both places, or the two directions will disagree.

The smallest fix is to require a positive duration in both checks with td.Ticks > 0. That also leaves out negative spans, which seem wrong anyway. Seconds are still ignored. I'll update the comment in ToFentabexItem to match. A test should check that a zero-length midnight event stays timed in both directions, and that 00:00 to the next 00:00 and multi-day midnight spans are still all-day.